A search plugin that has been shut down and then set up again stops delivering search results. After the teardown, subscribers to the results stream get nothing, so the plugin only works for one lifecycle. A restarted plugin should publish results normally again.

In SCSearchPlugin the `_resultSubject` is readonly and is created once, at field initialisation. The teardown method sets `_isSetup` to false and calls `_resultSubject.OnCompleted()`. A completed Subject ignores any later OnNext. Anyone who subscribes afterwards only gets the completion. So once a plugin goes through teardown and setup again, `FireSearchResults` sends items into a dead subject and nothing arrives.

I'll keep the OnCompleted call, because current subscribers should still learn that this lifecycle has ended. Right after it, I'll replace the subject with a fresh one, which means the field can no longer be readonly. The other option is to create the subject during setup, but then it would be null if results fired before setup, so resetting it at teardown is simpler. Anything that exposes the subject as an observable probably needs a look: code that caches that observable would keep pointing at the old subject, and subscribers would have to subscribe again after a restart. A test should set up, tear down, set up again, subscribe, fire a result, and check that it is received.